Two randomized tests fire the "goback" trigger thousands of times at the platform and at the road. Each firing builds a fresh collider object through Other("goback"), so thousands of throwaway objects are created. The collection is also lazy, which makes it easy to enumerate twice by accident. The tests should reuse one trigger object and gather their samples exactly once, while checking the same outcomes.

Right now the platform test builds a lazy Select over Enumerable.Range(0, 2000). Every step calls Other("goback") and sends OnTriggerEnter to platform.gameObject. The road test does the same over 300 iterations and samples RandomchangeColor. Both call ToList() only inside Assert.Contains. So every iteration creates a new "goback" collider, which is wasteful. What Other does in the test harness still needs a look; it probably registers a new object in the scene each time, which could pile up state. And leaving the sequence lazy means any later reuse of `layouts` or `patterns` would re-run the side-effecting SendMessage calls and give different random values.

I'll create the collider once as a local `goback` before each loop and send that same object every time. The handlers probably only read its tag, but that is worth confirming. I'll also materialize the results with ToList() right where the variable is declared, so `layouts` and `patterns` become fixed lists that are sampled once. The assertions stay as they are: 34 must show up among RandomBig values and 8 among RandomchangeColor values. No other code needs to change.